The automation code for the Reigns playtest bot uses the node count 1277 as a bare number in several places: the pool tracking arrays, the previous-decision and directive arrays, and the per-node CSV report loop. Nothing ties these sizes together, so a change to the node count means finding each copy by hand, and one missed copy causes out-of-range errors or silently truncated reports. The single-letter loop variables and vague names also make the statistics code hard to read. The count should have a single shared definition, names should say what they hold, and behaviour must not change.

Right now the run-stats class sizes `poolIDs` as a bool array of 1277 and reserves 1277 slots in `poolIDNumbers`. The directive loader and the previous-decision buffer hard-code the same number, and the CSV exporter loops node IDs from 2 up to but not including 1277. A comment in the loader already warns that `m_Directives` has to match `m_PreviousDecision` because both are indexed by node index. That is a correctness dependency held together only by matching literals in the same file. The problem is not a wrong value today. It is that the invariant is implicit and easy to break.

My plan is to replace every 1277 that means "number of nodes" with one shared constant, `ReignsConstants.nodeCount`, and use it in all of these spots, including the `int m = 1277` temporary in the loader, which then goes away. The constant has to keep the value 1277 so array lengths, loop bounds and the exported row range stay exactly as they are. I considered reusing `Scaffold.Constants.Node.MAX_NODES`, since the bearer loop already iterates over it. I don't want to fold the two together, though. That loop walks node data slots, and I haven't confirmed that MAX_NODES equals 1277, so merging them could quietly change which slots get merged or which rows get exported. The bearer loop keeps its own bound.

While I'm in these methods I'll fix the names. In every node-indexed loop `a` becomes `nodeID`. `objs` and its index become `objectiveStates` and `objectiveIndex`. In the decisions-per-death statistics, the list called `variance` actually holds squared deviations, and its average is the variance. I'll rename it `squaredDeviations`, with `decisions` and `deviation` for the loop pieces. The maths stays the same: population variance divided by the count, and a square root taken through float. The existing comment with the [2, 0, 1] example still describes it correctly. In the other files `replaceWith1`/`val` become `forceYes`/`nodeIndex`, the deed locals get descriptive names, and the CSV totals use `allSteps`, `runLengths` and `scores`.

There are a few edge cases to keep in mind. The pool merge indexes `pool[nodeID]` up to `poolIDs.Length`, so any caller passing a shorter pool still throws just as it does now. Tying `poolIDs` to the constant makes that contract easier to state. The directive loader still sends a failed parse to node 0, and any index at or above the node count still throws. In the loader I'll update the comment that mentions `val` so it doesn't go stale. The CSV loop keeps starting at 2. Its comment refers to ID 1276 as the last row, which stays true as long as the constant is 1277.

The constant needs to exist in a place all three automation files can reach. I'll also search the project for any remaining 1277 used as a node count, such as tests or editor tooling, so nothing is left pinned to the old literal. Uses of MAX_NODES stay as they are.

Tests should show the refactor is inert. The pool and previous-decision arrays should still have length 1277. Merging two pool snapshots should give their union. The pooled-ID list should contain exactly the true indices in ascending order. The variance for decisions [2, 0, 1] should come out near 0.667, with a standard deviation near 0.816. A directive line "42+" should set node 42 to 1, and "42-" should set it to -1. The CSV should still emit rows for node IDs 2 through 1276.